Several test classes name their test methods with letter-and-number prefixes, such as F1_, F2_ and F3_ in SocialTests. A shared header comment also speaks of "jobs (D1 to D9)". These codes point to an outside numbering that the project does not explain, so readers gain nothing from them. The tests should be named only for the behaviour they check, and the header should stop citing the numbering.

Today the three SocialTests facts are named F1_SignInAtStartThenTheButtonsShowWhatWasReported, F2_ShopBuysACoinFiftyCoinsAndTheRunsScoreAreReported and F3_DownloadKeepsTheLeaderboardScoresThatBeatTheStoredHighscores. The same pattern shows up in MenuNavigationTests (B1 to B6) and MainMenuTests (B7, C1 to C6). A shared header comment also refers to D1 to D9. The prefixes carry no meaning inside the code, and they group tests across classes in ways the class names already cover, such as B7 sitting in MainMenuTests next to C1. The descriptive part of each name already says what is being checked. I'll drop the prefixes and keep the rest of each name unchanged. I'm not switching to attributes or traits to keep an ordering, because nothing in these tests depends on order. Each one builds its own prefs with HostRun.NewPrefs or HostRun.Written.

I'm doing this as one pass over SocialTests, MenuNavigationTests and MainMenuTests, plus the header line that mentions "jobs (D1 to D9)". That way no stale code is left behind in one place while it's gone from another. Test bodies and assertions stay exactly as they are, so behaviour can't change. What I need to confirm is that every test is still discovered and passes under its new name. I also need to check that no two names now collide within a class, and that nothing else filters tests by the old prefixes. Anything like that probably lives in a run script or CI filter, and it still needs a look.